When a delete on the menu list page fails partway through, or an exception is thrown, the shared database connection setting stays pointed at the SYS connection. Later database calls then run against the wrong database. The connection should always go back to the default once the delete handler ends, whether it succeeds, reports an error, or throws.

The delete handler sets Framework.Com.clsDB.sConnection to ConnectionString_SYS before looping over dtgList.Items. The comment says it is restored only after the last delete. When a delete returns a non-empty msg, the handler stores it in Session["msgError"] and calls Response.Redirect to ErrorPage.aspx. That redirect ends the request with a thread abort, and the same abort probably lands in the catch, which redirects again. Neither that path nor the ordinary exception path reaches the restore, so sConnection stays on SYS for whatever uses it next.

I'll put the reset to Config.ConnectionString in a finally block so every exit path runs it. For the msg failure I'll redirect with endResponse false, then call Context.ApplicationInstance.CompleteRequest() and return. That leaves the loop cleanly and stops the catch from swallowing an abort and redirecting twice. The catch's own redirect still aborts, but the finally runs anyway. I'll update the comment to match. A test should check that sConnection equals ConnectionString after a successful delete, after a delete that reports an error, and after an exception.